Coach and training screens disagree with themselves. After equipping a coach, the stat bonuses appear without the "%" suffix that a loaded save shows. Opening another coach's info after the equipped coach's slot view can leave the unequip panel on screen. After an upgrade is refused, starting training can charge a different health cost than the panel displays. The coach bonuses should read the same either way, unequipping should stay in the slot view, and training should charge the cost on screen.

Right now the equip test only checks that slots 1 and 2 start with "+10". That passes whether or not the "%" suffix is there. I'll assert all four slot texts exactly: "+0" for the count slot, then "+10%", "+10%" and "+0%". This matches the rule used when a saved coach is loaded. For the panel leak, I drop the old level tweak on coach 0. The test will instead click the equipped slot button 2 and close it, then open coach 0's info. At that point both the equip panel and the unequip panel must be inactive. This pins the fix in ButtonMentorManagerInfo, which hides managerUnEquipedPanel, so another coach's panel never offers unequip.

The training problem comes from the upgrade-eligibility check in TrainManager. It writes the next level's cost into requiredTrainHealth, a field the start action probably also reads. So a refused upgrade silently raises what a later start charges, and the displayed trainRequiredHealthTxt is no longer what gets deducted. The fix is to compute the next cost in a local and leave the field alone. That is better than re-deriving the cost at start time, which would keep two sources of truth. In the notice branch, the test sets health to exactly the number shown in trainRequiredHealthTxt, presses ButtonTrainStart, and expects health to reach 0. That proves the charged cost equals the displayed one. The branch with no notice is unaffected. The existing level assertions after it stay as they are.